When the award list request fails, the user gets no feedback. A service exception is only logged, and the list is refilled straight from the response's data, which may be missing. The screen should show a "service unavailable" alert and never crash on an empty result.

Right now, when the award request succeeds, the handler clears `ActivityAwardCallList` and then adds `json.queryResponse.data` directly. If that data is null, `AddRange` throws. I already have a local `activityCalls` that the surrounding code uses to decide whether to show `noActivityCallAwardFoundTV`. I will refill the list from that local and fall back to an empty `List<ActivityCall>` when it is null. The list is still cleared first and the adapter is still notified. When the catch branch sees `AWARD_REQUEST`, it only logs "exception", so the user sees nothing.

I will call `_AwardListFragment.ShowAlert` with the localized "login.message.service-unnavailable" text for the fragment's `LanguageISOCode`. I will not invent a new message. The rupture, ranking, brand and activity-product handlers need the same treatment, so their failures look alike. A test should cover two cases. A null data payload should leave an empty list with no crash, and a thrown request should show exactly one alert.